Verifying a signed JSON message leaks native key resources. Every call that checks a signature imports a public key and builds an ECDSA object, and neither is ever released. Since the add-in checks signatures on every incoming message, handles pile up until garbage collection gets round to them, which can be a long time in a long-running process. I want each verification to release everything it creates once it finishes, while valid messages still pass, invalid ones still fail, and repeated calls keep working.

Today IsJsonSigned calls GetPublicKey to get an ECDsa, wraps it in an ECDsaSecurityKey for the token validation parameters, validates, and returns. The ECDsa is a local inside the try and is never disposed. GetPublicKey imports a CngKey from the base64 blob and passes it to a new ECDsaCng with the P-384 hash setting. That CngKey is never disposed either. Both hold native handles, so every message leaks two of them until finalization.

I'll move the ECDsa declaration above the try and dispose it in a finally, with a null check, because GetPublicKey can return null or throw partway. In GetPublicKey I'll wrap the imported CngKey in a using block. As I understand it, ECDsaCng takes its own reference to the key handle when it is constructed, so disposing the imported CngKey afterwards should leave the returned object usable. That needs confirming by a test rather than assuming.

The harder part is the token library. Its default CryptoProviderFactory caches signature providers keyed on the security key. If I dispose the ECDsa while a cached provider still holds it, the cache keeps a reference to a dead key, and a later lookup could hand back a provider that fails. I'll give the ECDsaSecurityKey its own factory with CacheSignatureProviders turned off and note why beside it. Keeping one long-lived key instead would skip the dispose entirely, but the key string is passed in on each call, so a per-call key is simpler. Tests should call IsJsonSigned many times in a row with a validly signed payload and expect true each time with no disposed-object errors. They should also check that a tampered payload and a malformed key still return false.